The eye-check Peppa controller holds the currently running row animation coroutine in a field called iEnumerator. The name only repeats the type and says nothing about what the field holds, which makes the row-switching logic in ShowRow1–ShowRow5 and SetRow harder to follow. The field should get a name that describes its role, the current row coroutine, so readers can tell what is started and stopped. Behaviour must not change.

The class keeps one IEnumerator field. Start fills it with Row1(). Each of ShowRow1 through ShowRow5 assigns it the matching RowN() enumerator and passes it to StartCoroutine. SetRow waits zero seconds, calls StopCoroutine on the field, and then switches on the row number to call the matching ShowRowN. So the field is the handle the class uses to stop one row sequence before starting the next. Its current name, iEnumerator, hides that. I'm renaming it to rowCoroutine, which says what it is for. I'm keeping it private and keeping its type. I'm also not changing how it is used, even though the ShowRow methods repeat the same assign-then-start pattern that could be folded together. This is a naming cleanup only, and merging those methods would mix in a structural change.

The risk is a missed reference. Every assignment, every StartCoroutine call and the StopCoroutine call in SetRow all have to use the new name. If any spot is missed the file won't compile. Because the field is private, no other class can refer to it, and Unity does not serialize it, so scene and prefab data stay untouched. There is no new logic to test. A check that switching rows through SetRow still stops the previous row's sequence before the next one starts is enough to confirm nothing changed.